Saved level files come out different depending on the machine's regional settings. When the editor writes fractional values to XML, the current culture's decimal separator is used. On a German or French system, for example, a value like 1.5 comes out as "1,5". This breaks loading on other machines. It is worst for the camera event start/end positions and scales, which already join two numbers with a comma, so the file becomes ambiguous. Every fractional attribute in a saved level should be written in one culture-independent format, so levels saved anywhere load correctly everywhere.

In the save routine of Loader, fractional values are written with a bare ToString(). That call formats using the thread's current culture. The values include a building's Angle3d and its colour channels (color_r, color_g, color_b), a decor's Scale, ScaleX and ScaleY, and a camera event's camStartPos, camEndPos, camStartScale and camEndScale. Under a culture whose decimal separator is a comma, a scale of 0.75 becomes "0,75". The camera attributes are built by joining two numbers with a literal ",", so startP could read "1,5,2,25". Once that is written, nobody can tell which comma separates the values.

The cause is that the formatting depends on the culture. The clean fix is to pass CultureInfo.InvariantCulture explicitly at each of these float-to-string calls. That gives a period as the decimal separator and no grouping, whatever the user's locale. I prefer this over changing the thread culture globally at startup. A global change would also alter how numbers appear in the UI and could surprise other code. I also prefer it over changing the pair separator for the camera attributes. That would change the file format and still leave the single-value attributes culture-dependent. I keep the fully qualified System.Globalization.CultureInfo name because the surrounding code already writes System.Xml.XmlAttribute in full, and I don't need to touch the using block.

Some values I leave alone. The unitType attribute is produced by a ToString() that may be an enum or integer name, not a fraction. Boolean flags like dialogueAutoSwitch are already written as explicit "0"/"1" strings. The conditions around the writes also stay as they are: attributes are still omitted when Angle3d is 0, when a colour channel is 1, when a scale is 1, and when DecorLight is 255. Only the formatting of values that actually get written changes.

Invariant formatting of a float round-trips through the invariant parser. So the output must be paired with invariant parsing on the load side. I still need to check how the loader reads these attributes. If it uses float.Parse or Convert.ToSingle without a culture, a German machine would now fail to read "1.5" correctly. In that case the read side has to pass InvariantCulture too, including where startP/endP/scale are split on "," before parsing. I should also scan the rest of the save routine for any other float written through plain ToString(), since I'm only touching the ones I know hold fractions.

Existing files already saved on comma-decimal machines are a separate concern. Single-value attributes like "0,75" will probably not parse under invariant rules. The two-number camera attributes can't be reliably recovered at all. A tolerant reader could try the current culture as a fallback for single values, but that belongs with the loading code, not this change.

A test should set the current culture to something like de-DE, save a level with a building Angle3d of 12.5 and colour channels below 1, a decor with non-unit scales, and a camera event with fractional positions and scales. It should then assert that the XML attributes use periods, for example scale="0.75" and startP="1.5,2.25". Reloading under both de-DE and en-US should yield the same values. The test should also confirm that attributes equal to their defaults are still omitted.